Writing a custom communicator or parameter class on top of the send/receive utility base classes is awkward today. A subclass of CommAdapter cannot raise the OnSend, OnRsv or OnSum events itself, so it cannot report progress to listeners. The parameter base classes also give subclasses no way to pass a configuration file name up to ParaBase, so parameters cannot be stored in a config file. Third-party adapters, such as one that uses a local folder in place of a message server, should be able to do both.

CommAdapter declares the public events OnSend, OnRsv and OnSum. In C#, only the declaring class can invoke a field-like event, so a derived adapter that moves files has no way to fire them. CommParaBase and CommDataParaBase derive from ParaBase but declare no constructors. A subclass like a folder-based comm parameter that wants `: base(strFileName)` therefore has nothing to chain to. I am assuming ParaBase has a parameterless constructor and a string-filename one, and I need to confirm that.

I add protected SendEvent, RsvEvent and SumEvent helpers on CommAdapter. Each checks for null before invoking, so an adapter with no subscribers doesn't throw. The alternative is making the events virtual, or exposing the delegates. That would let subclasses replace the subscription semantics, which is more than they need. Protected raisers are the usual .NET pattern and leave the public surface unchanged. For the parameter classes, I add a default constructor and a filename constructor that forward to base, so existing `new CommParaBase()`-style callers keep compiling. I also give CommParaBase a virtual TypeID returning "CommParaBase" so subclasses can describe themselves.

A test should subclass CommAdapter and call SumEvent and SendEvent with no handlers attached, to check that nothing throws. It should then attach handlers and check they receive the count and the CommAdapterEventArg unchanged. It should also build a comm-para subclass from a config file name and confirm values load through ParaBase.